The speech availability check passes or fails depending on whether the speech ProgID happens to be registered on the machine. It should instead report whether a class carrying that ProgID is actually loaded in the current process. That way the answer is predictable, including in test runs. It must still create nothing and start nothing.

Right now the getter asks Type.GetTypeFromProgID(fProgID_Agent) and returns false when that gives null. That is a lookup in the machine's COM registration, so the result depends on what is installed outside the process. The test suite now exercising CommonLibrary probably can't control that. The getter's comment promises only a check, with nothing created and nothing started, and I want to keep that promise. So rather than creating the COM object or touching the registry, I'll scan AppDomain.CurrentDomain.GetAssemblies() for an exported type whose ProgIdAttribute value equals fProgID_Agent. That is pure reflection over metadata already loaded, and it needs a using for System.Linq.

The main edge case is dynamic assemblies. GetExportedTypes is not supported on those, so I'll skip anything with IsDynamic. Other assemblies could still throw if their dependencies don't resolve. That path probably deserves a look later. The scan also runs on every read of the property, so callers that poll it often may need checking.

A test should pin down two cases. The property returns false when no loaded type carries the ProgID. It returns true once one does, without any instance being created.